Nothing in the battle tests covers the boss's floor attack. If the boss strikes the wrong targets, deals the wrong amount, hits more than once, or comes back off cooldown too early or too late, no test fails. I want a test that spawns the boss in a four-player game and checks the whole cycle. The boss should pick its action. The strike should take a tenth of each allied unit's life on the hero's floor and leave the enemy portal untouched. The boss should return to idle, and it should not act again until its cooldown interval has fully passed.

The boss "E03" is spawned through `UnitManager.UnitSpawn` with `UnitOwner.Enemy`, and its behaviour runs through PlayMaker states. `SECheckTarget` decides when to raise the boss action event. `FloorAttack` performs the strike and sends an idle event when it finishes. `CoolDownBossAction` gates the next action. Each action works on its own, but nothing checks them together: the damage applied by `DoFloorDamage`, which targets are hit, and how long the cooldown holds. This needs a test, not a code change, so I don't expect to touch any production code.

I'll drive the FSM directly with `Fsm.EnterState`, building each action myself and using the same `BOSS_ACTION` event instance for both check-target steps. Waiting for the full graph to reach each state would make the test depend on timing and on the boss's targeting AI. For damage I'll call `DoFloorDamage` once after one frame and assert exact values: 450 for the summoned hero and 900 for the home portal, probably a tenth taken from 500 and 1000. The enemy portal must still be at its `MaxHp`, so the attack stays limited to allies. After that, sending `FINISHED` should leave `IDLE` as the last event.

For the cooldown I'll re-enter a state that pairs `CoolDownBossAction` with `SECheckTarget`. After 9.8 seconds the last event should still be `IDLE`. After another 0.3 seconds it should be `BOSS_ACTION`, so the bracket sits just under and just over the interval. That catches a cooldown that expires before 9.8 seconds as well as one that never expires. The test ends by asserting `Engine.Exceptions` is empty, so any error swallowed inside an action also fails it.